When a raster layer is printed with transparency, tile images do not fill their boxes. A small tile, for example 10 x 10 pixels from a provider, ends up covering only part of its target rectangle, or is drawn at the wrong scale. Half-transparent raster tiles should be scaled to cover their whole box in the printed map, just as opaque tiles are.

In the printing code, each tile goes to gr.DrawImage(image, rect) when it is drawn without transparency. That overload scales the whole image into rect. With transparency it uses the overload with source coordinates and an ImageAttributes, and the source rectangle is given as 0, 0, width, height. Those values are the output size, not the tile's own pixels, so a tile smaller than the output is read past its edges. The result is that only part of rect is covered. Beside the first transparent branch, the comment even says the source size is the output size, which is what is wrong. The same pattern appears in at least two places, so both need the same fix.

The source rectangle should be 0, 0, image.Width, image.Height. That matches what DrawImage(image, rect) does in the opaque case. I will also correct the comment. The opaque paths stay as they are. A test should build a raster layer from a provider that returns a 10 x 10 red tile. It should print with partial transparency and check that the tile's colour reaches the far corners of its box, not just the top-left part.